The predictions-versus-odds comparison plot places its points in the order the predictions came back from the database, not by match date. A match stored early but played late appears at the wrong position on the x-axis. Points should follow match date.

In Compare, the call Predictions.OrderBy(p => p.Match.DateAndTime) throws its result away. OrderBy returns a new sequence, so Predictions keeps its load order and the plot indexes points by that order. The fix is to assign the sorted sequence back to Predictions, materialised with ToList. Sorting later, at plot time, would also work, but the odds are loaded by bookmaker right after this, so the order should be settled before then. I still need to check that SetOddsByBookmakerId and the probability transform pair odds with predictions by match, or by the new order, and not by the old load order.

Sorting reads p.Match.DateAndTime. In SetPredictionsBySimulationId the rows are copied out while the session is open, and the comparison may use them after it closes. So Match has to be loaded with each prediction, and I add Fetch(p => p.Match) to the query. A test should move the first stored match after the season and check that its point shows up last, at index 75 rather than 0.